The SVG composite bar chart renderer has some needless clutter that makes it harder to read and review. The label column name is set to an empty string and then overwritten at once. The document size is cast to float for no visible reason. Bar values are read with extra parentheses. Clean these spots up so the code reads directly, with no change to the chart that gets rendered.

Three small spots bother me. Where the renderer sets up the label column, LabelColumnName is first set to string.Empty and then immediately given the result of options.GetOptionalValue, which falls back to the first table column's name. The empty value is never read, so I can declare and assign it in a single statement. When it builds the SvgDocument, it casts height and width to float for Height, Width and the SvgViewBox arguments. Those casts look redundant, which suggests the variables are probably already float. I need to confirm that before dropping them, because if either one were double the code would stop compiling, or a conversion would have to happen somewhere else.

Inside the bar loop, (TableColumn[i])[j] is wrapped in parentheses that change nothing about how the indexer binds. That expression appears both in the local height calculation with Scale and in the rectangle's Title, and I'll write it as TableColumn[i][j] in both places. None of this should change behaviour. The label column still defaults to the first column, the document keeps the same size and viewBox, and each rectangle gets the same height and tooltip text. No other file needs to change. A test that renders a small table and compares the SVG output, covering the root width, height and viewBox and each bar's height and title, before and after the cleanup, would show that nothing moved.